The monitor's "active markets" statistic no longer works now that market snapshots carry their status as the market-definition status type from the streaming model rather than the older MarketStatus enum. Comparing against the old enum breaks the build or miscounts. The stats panel should again report how many monitored market snapshots are currently open. The other statistics should be left alone.

When the ModelStats object is built, ActiveMarkets is computed by taking a snapshot of MarketSnapDict with ToArray and counting the entries whose Value.Status equals MarketStatus.OPEN. The snapshot's Status now appears to be typed as MarketDefinition.StatusEnum, probably because the snapshot classes moved to the streaming API's market definition. A comparison against MarketStatus.OPEN then either fails to compile or never matches, so the open-market count goes wrong. The smallest fix is to compare against MarketDefinition.StatusEnum.Open. I'd rather not convert between the two enums or add a mapping helper here, since that would hide the type mismatch instead of settling it. I'm keeping the ToArray copy, because the dictionary is probably written from the stream callbacks while this runs. All other fields, including the hard-coded zero RefreshRate, UKResponse and AUSResponse and the null guards on User.AccFundsUK, stay as they are.

Status may be nullable on the new type. If so, a null status simply won't match Open and won't be counted as active, which is acceptable. I still need to search for other places that compare snapshot status against MarketStatus, for example suspended or closed checks in the bet logic, and switch those as well. A test should fill MarketSnapDict with a mix of open, suspended and closed snapshots and check that ActiveMarkets counts only the open ones.